When filtering "ordens de serviço a vencer" by a month, an OS whose due date falls exactly at midnight on the 1st of the following month is counted in the chosen month. The month filter should cover only dates inside that month, so counts and listings match what users expect.

The filter for _vencimento in the a-vencer pesquisa builds its month range from "01/month/year" up to the last day of the month plus one day. It compares with DataVencimento >= start AND DataVencimento <= end. Because the end value is already midnight of the first day of the next month, the inclusive upper bound also matches a vencimento on that day at 00:00. The bound is already computed as the exclusive limit, so I only need to make the comparison strict (<). Rewriting the range computation is unnecessary.

In the existing test, I'll create an OS due on the 1st of the month after vence's month, with a CIPP item. With the strict comparison, the count must stay at 2. Then I'll set Vencimento to that next month and assert that GetNumeroOs returns the new OS. That confirms the day-1 OS is still found in its own month and not lost at the boundary.